The play-rule tests repeat the same setup in many places. Several tests take the first pirate from the pirate list and teleport it to a fixed offset from the player's ship. The ore-collection tests spawn Flouratite by reaching through the ship's pirate prefab. The job tests already have a private helper for the pirate setup, but the play-rule tests cannot use it. I want both kinds of setup written once, shared by every test class, and used the same way everywhere. That way the steps stay consistent and are easy to read.

Right now the play-rule tests position a pirate in two steps each time. They take Pirates()[0] and then set its transform.position to Ship().transform.position plus an offset. The offsets are (200,0,0), (0,8,0), (300,0,0), (0,-300,0) and (0,350,0). The job tests do the same thing through a private static PirateNearShip, which picks the pirate with Play.Find<PirateAI>("Enemy"). The ore test in each file writes out Object.Instantiate on ship.pirateShip.GetComponent<PirateAI>().Flouratite with Quaternion.identity. Each of these is the same idea spelled out again, and the pirate setup is already split between two files.

The fix is to move both pieces into the GameTest base class as protected static helpers. PirateNearShip moves there from the job tests. DropOre takes a world position and instantiates the pirate's Flouratite drop at it. I prefer the base class over copying the job tests' private helper into the play-rule tests. A second private copy would keep the duplication, and both test classes already inherit from GameTest, which holds Ship(), Count() and At() for the same reason. DropOre fetches Ship() itself, so callers do not need a ship variable just to spawn ore. Both call sites pass the position they already used, so the spawn points stay the same.

One edge case needs care. The play-rule tests used Pirates()[0], and the shared helper uses Play.Find<PirateAI>("Enemy"). These give the same object only if the first pirate in SystemA is the one named "Enemy". That is probably true, since the job tests already rely on that name in the same level, but I still need to check how Pirates() orders its results. The tests that later move the pirate again, or destroy it, keep working because the helper returns the pirate it placed. After this change, Pirates() may have fewer callers in the play-rule tests, and I should see whether anything still uses it.

No new test is needed, because this is test-only restructuring. What matters is that the existing assertions hold exactly as before. These cover the laser miss leaving pirate hitPoints at 30, pirate interest by range, the drone retargeting to the ship, and the ore pickups leaving zero Flouratite with the expected money.